When the data clear operation fails with an exception, the communication timeout stays at the raised value (20 seconds plus the device timeout) instead of going back to its normal setting. Later commands then wait far too long. The timeout should be restored whenever the data clear fails.

In SubDataClear, _task.QMCCom.TimeOut is raised to 20000 + _task.DeviceTimeout before WriteDT runs. The comment says the timeout is set back on both the success and error paths. The catch block, though, only returns Err.No_Response. The saved value, stock_Timeout, is declared inside the try, so the catch cannot use it. It is probably filled from the current TimeOut before the raise. Any exception after the raise therefore leaves the long timeout in place.

I will move stock_Timeout out of the try, initialised to 0, and restore it in the catch. A plain restore is not enough, because an exception before the raise would then write 0 or a half-captured value over a timeout that was never changed. So I will add a timeoutRaised flag, set right after the assignment, and restore only when it is true.

A test should force WriteDT to throw and check that TimeOut returns to its earlier value. It should also check that an exception thrown before the raise leaves TimeOut unchanged.